The letter-practice form keeps its formatting-check results in fields whose names do not say what they hold, and some say the wrong thing. `refn` holds the date alignment, `subb5` holds the reference's bold check, `title1` and `title2` hold the mail-merge recipients, and `wordAppp` and `wordDocc` hold the model letter. The result properties have the same trouble, with names like `salual`, `synala` and `enslosure`. This makes the marking logic hard to read and easy to break. Every name should describe the part of the letter and the property it checks, and scoring should behave exactly as it does now.

Today `frmletterPractice` compares a model letter with the typed one and stores each check in a string field. The marking code fills them with calls like `Same(m, t, "date", "align")`. Many of those fields are misnamed. `refn` receives the date alignment and `dat` the date tab. `rectabHead` receives the recipient alignment. `subb5`, `subal5` and `sburef5` receive the reference's bold, tab and underline. `syn` and `syni` hold the signature alignment and indent. `alia` and `aliaa` both hold body alignment, for different wpmc levels. The second Word application `wordAppp` and the document `wordDocc` are the model letter, yet they read like typos of `wordApp` and `wordDoc`. A reader who trusts the names gets the checks wrong.

So I want to rename, not restructure. I could fold these fields into a dictionary keyed by part and property, since the `Same` calls already take part and property as strings. But that would change how the reset code and the result-building code read these values, and it would risk behaviour. I plan to keep every field and its type and only give it a name that follows the part-plus-property pattern: `datealign`, `datetab`, `recalign5`, `refbold5`, `reftab5`, `refunderline5`, `signalign`, `signindent`, `enclosurealign`, `bodyalign` and `bodyalign5`, `recipient1` and `recipient2`, `modelApp` and `modelDoc`. I also fix the spellings `persolinfo*` to `personalinfo*` and `linthreebold` to `line3bold`. `indentindent` becomes `hindent`, and `underlinehead` becomes `tableheadunderline`. `sburef` holds the subject's underline, so it becomes `subunderline`.

The result class needs the same treatment so that the two sides match. `sunal`, `Refal`, `salual`, `synal`, `synala`, `enslosure`, `linthreebold`, `indentindent` and `persolinfo*` get matching names. Some new names repeat a form field name, such as `salalign` and `subtab`. That is fine, because they live on different classes. Every reader of those properties needs updating, probably including the form that shows results, and I need to check each one.

The risky spots are the places that list many fields at once. The close handler resets every check, and a comment asks that it stay in step with `buttonexit_Click`. Both lists must be renamed the same way, and neither may gain or lose an entry. The marking block uses chained assignments like `refb = subb5 = ...`, and these must keep the same targets. The timer handler passes `wordDocc` into `mark`, so it must become `modelDoc`. The wpmc branches that choose `alia` for "30" and `aliaa` for "50" must map to `bodyalign` and `bodyalign5` in the same order.

The build will catch any reference I miss. What a test should pin down is that nothing shifts. The same model and typed letters should still produce a result object with identical values in each renamed property. After a window closes, every reset field should still be empty or zero.